The ActiveX wrapper methods in the AxXMLSpyControlLib namespace each copy the control's result into a throwaway local and then return that local on the next line. This happens in ShowHelpFile, GetDynamicCommandText, GetCommandTextForDynamicMenu, Open, Exec, QueryStatus and OpenViaContainer. The extra step adds noise, and its spacing is inconsistent, for example "( i_bstrFileName)". The same pattern shows up in the sibling wrapper classes. The wrappers should read as plain pass-throughs: the state check, then the control's result handed straight back. Behaviour, signatures and exceptions must not change.

Each of these wrappers first checks the control state and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if the ocx isn't ready. It then calls the matching ocx method, stores the result in a local named returnValue typed as bool, string, int or System.Object, and returns it. The local has no purpose. Nothing inspects it, converts it or logs it. The doc comments on Exec, QueryStatus and OpenViaContainer already promise that the result passes through unchanged, so the code should look like that.

I'll return the ocx call directly in every method. I'll also tidy the argument spacing, so "( nCmdID)" becomes "(nCmdID)" and "( cmdID,out bstrCmdText)" becomes "(cmdID, out bstrCmdText)". I considered a larger rewrite, such as a shared helper that does the state check and invoke through a delegate. That would hide the per-method exception names and make the out parameter in GetCommandTextForDynamicMenu awkward. Inlining keeps each wrapper self-contained and matches the style of the surrounding generated-looking wrappers.

The edge cases are the out parameter and the object return. With the out parameter, bstrCmdText is still assigned by the ocx call before the method returns, so the definite-assignment rules still hold. With OpenViaContainer, returning System.Object directly doesn't change the declared return type, and callers still cast as before. The exception path is untouched, because the throw sits before the call. Void methods such as SetLastActiveEditor have no local, so they stay as they are.

The same cleanup belongs in the other wrapper classes in this namespace, where local `result` variables appear in New, Open, Reload, Save, SaveAs, Exec, QueryStatus, OpenProject and CloseProject. I'll change those too so the style is uniform. This is a pure refactor, so a test should assert behaviour parity. Each wrapper should still throw InvalidActiveXStateException with its own method name when the control isn't created. With a live or stubbed control, the return value and the out bstrCmdText should equal what the control supplies. Whether such a stub is practical for this ActiveX host still needs a look.